Generated EPUB pages can show a raw "{0}" placeholder where the page-navigation link text should name the next page, such as "Go to page A2 >". File-name masks using a single letter like <d>, <M> or <y> also produce wrong values. Both need correct output.

MaskProcessor passes a date token's text straight to IssueDate.ToString(mask). A one-letter token such as "d" or "M" is read by .NET as a standard format specifier, not a custom one, so "<d>" yields a full short date instead of the day number. Prefixing a lone character with "%" forces custom interpretation while leaving longer masks untouched. I prefer that to mapping each letter by hand. The mask test should pin down that "<d>.<M>.<yy> (<y>)" for 9 March 2025 gives "9.3.25 (25)".

The EPUB side probably has a format string whose "{0}" is never filled when the navigation text is built. That fix still needs a look in the builder. The EPUB test should check that page 1 contains "Go to page A2 &gt;", escaped as it appears in XHTML. It should also check that no html entry still contains a literal "{0}", so any other unfilled placeholder is caught.